Central's local POI list stays empty or wrong. It scans the POI root folder for loose files and treats each one as a POI set, but a POI set on disk is a folder holding its poi.nms. Installed POI sets should appear in the list as the content they are.

At present the loader takes the POI root directory, calls GetFiles on it and hands each FileInfo to AddPOIDataObject. POISetContentData.ValidateContent expects a POI set to be a folder that contains poi.nms. So the files at the root are the wrong unit. The real sets are the subfolders, and those are never visited. I'll iterate GetDirectories instead. Each DirectoryInfo goes to ContentDirector.Instance.BuildContent with ProductType.POIData, and the result goes through _addContentToList into _poiDataCollection, the way other content is built. I'm not adapting AddPOIDataObject to folders. Building through the director keeps one place that decides what counts as valid POI content. I still need to check what BuildContent returns for a folder without poi.nms, and whether _addContentToList skips a null result. AddPOIDataObject may become unused.

The trip code takes the same approach: it now passes the folder to BuildContent, not the full file path. A test should create a POI root with one folder holding poi.nms, one empty folder and one stray file. Only the first should land in _poiDataCollection. A test should also confirm that a missing root leaves the list untouched.